Saving a penalty request through the workflow only commits when e-mail or mobile notification is enabled for the request type, so with notifications off the row silently rolls back. Separately, any exception in the background Firebase notification thread goes unhandled and can take down the process. The row should commit whenever the save steps succeed, and notification failures should be logged instead.

Right now the single transaction.Complete() sits inside the block that builds the mail object, sets StepNumber and SignatureLink, and adds it to penaltySendMailLst. The existing comment says that block only runs when e-mail or mobile notification is enabled for the request type. So a request type with notifications off never reaches Complete and its work is discarded, even when every step succeeded. Commit should not depend on notification settings. I'll move Complete just after that block, still inside the transaction scope, and gate it on emailNotStatus. That flag probably tracks whether the earlier steps succeeded, since the code right after handles emailNotStatus == false as the failure path. I'll reword the comment to match. A test should cover a request type with notifications disabled and check that the row persists, plus a failing step and check that it rolls back.

The Firebase sender runs its loop on a background System.Threading.Thread with no try/catch. In .NET an unhandled exception on any thread ends the process. I'll wrap the whole body and log with LogInterface.WriteLogThread. I'll get the connection string, branch and user from GetSendEmailDataThread() before starting the thread, because request-bound state is probably unavailable inside it. The template-code carry-over logic stays unchanged.